When the HART driver's Initialize fails partway, at event creation, at obtaining a system interrupt number, or at interrupt initialization, it returns the error code and leaves the event handle, GPIO, interrupt handle and serial port open. A retry then runs into resources that are still held.

The file that records the system interrupt number also keeps a stale value once it exists, so a later Initialize releases the wrong number.

Separately, burst frames are shared between the receive thread and callers without coordination, and the send-blocking decision after a burst reacts to unread old frames.

All three should behave correctly.

Initialize creates hEvent and works out a system interrupt number. If a trace file from an earlier run without Deinitialize exists, it reads the old number from it, falling back to 0x1B, and releases it before requesting a new one. Then it calls Int_InterruptInitialize. The -3, -4 and -5 exits return straight away. Whatever was acquired before them stays held: the event, the GPIO handle, hIntr and the open Hart port. I will check that hGPIO, hIntr and the port really are set up before event creation. Assuming they are, a second Initialize after a failure starts with leaked handles and a port that is already open.

I want one cleanup routine that every failure path goes through and that returns the code it was given. It closes hEvent if it is set, deinitializes hIntr if it is set, closes and deinitializes the GPIO, and closes the port if it is open. Only the -5 path has actually obtained a system interrupt and written the trace file, so only that path releases sysIrq and deletes the file. Whether the release is needed is passed in as a parameter. Inferring it from state would be less clear, because sysIrq can be nonzero from the fallback read even when nothing was obtained in this call. Copying the cleanup into each return would work, but it would drift apart the next time a step is added.

The trace file has its own bug. The new number is written only when no file existed beforehand, and even then with FileMode.OpenOrCreate, which does not truncate. After an Initialize that reads an existing file, the number just obtained is never recorded. The next recovery then releases the old value, not the one actually held. I will write the file every time with FileMode.Create so the content is always the current number. The IsExisted bookkeeping goes away.

The burst package is filled by the parser on the receive thread and read and cleared by ReadBurst on the caller's thread. Nothing orders those steps. A reader can copy a length from one frame and bytes from the next, or clear OK just after a new frame has set it. I will take one lock object around the writes in both parse branches and around the check-copy-clear in ReadBurst. ClearBurst probably also touches HartPkgBurst.OK and should get a look to see whether it belongs under the same lock.

The receive loop decides whether to block sending again after a burst by checking HartPkgBurst.OK. That flag means "unread burst frame", not "this read contained a burst". An old frame the caller never picked up triggers blocking after an ordinary reply. A caller who reads the burst before the check hides a real one. I will keep a per-read flag instead. It is reset just before reading BytesToRead and set in both burst branches of the parser. Parsing and the check probably run on the same receive thread, so this flag does not need the lock, but I will confirm that.

Tests should cover these cases:
- Forcing each of the three Initialize failures leaves no open port or handles, and Initialize can be called again successfully.
- After a -5 failure the trace file is gone.
- Two Initialize calls without Deinitialize leave the second number in the file, with no leftover characters.
- A normal frame that follows an unread burst does not start send blocking.
- A burst still starts send blocking even if ReadBurst consumes it at once.
- ReadBurst under concurrent parsing always returns a length that matches the copied bytes.